After a chain is matched, combat sometimes acts on the wrong tile type: the hand-off to combat should use the type the player actually matched, not whatever those tiles become after blasting and refill. Otherwise attacks and monster actions don't follow the player's move.

Right now DoMatch copies curTiles into chain, clears curTiles and runs the blasts. Only at the very end does it call ChainType(chain) to pass a type to EndTurn. The chain holds MatchItem objects, not snapshots. By that point each item has probably been blasted and reassigned or refilled with a new type, so ChainType reads the board after the match rather than the chain the player dragged. The fix is to compute the type once, before anything mutates: right after building chain and before curTiles.Clear() and BeginTurn(). Then EndTurn receives that stored value. Copying each tile's type into the list instead would be more churn for the same result.

A wild tile in the chain is the edge case. The type must stay the base type, for example AttackOne, and must not be affected by the wild or by what refills its cell. A test should drag AttackOne, a wild AttackTwo, then AttackOne, and assert that CombatSystem.Inst.LastMonsterAction is AttackOne. I'm also narrowing WIDTH, HEIGHT and MIN_MATCH to private, so I need to check that nothing outside the board refers to them.